TalmeHttp.Get has two problems. It decodes responses with Encoding.Default unless the caller passes an encoding, so UTF-8 text from our API, such as Norwegian letters in a transfer subject, comes back garbled. Its password masking also looks for "pw" anywhere in the URL, so a host or path that happens to contain those letters gets masked in the wrong place in logs and error messages. I want responses decoded correctly by default, only the real pw= query value hidden, and tests that lock both behaviours in.

TalmeHttp.Get falls back to Encoding.Default when no encoding is given. On a machine whose default is a legacy code page, UTF-8 bytes for "å" and "æ" probably decode into mojibake. I am switching the fallback to UTF-8 and updating the doc comment to match, rather than asking every caller to pass an encoding. The API serves UTF-8, and a default that depends on the machine is the actual bug. To pin it down, the integration test initializes a transfer through ApiTransferInitialize with the subject "Blåbær", fetches it back through TalmeHttp.Get with the ApiTransferGet URL and the returned transferid, and asserts the text survives the round trip intact.

MaskPassword currently calls IndexOf("pw") on the whole URL, so any earlier "pw" is taken for the parameter. I am narrowing the search to "pw=" starting at the '?'. When there is no '?', Math.Max with 0 searches from the start. A path segment like "pwfail" should then be left alone.

The existing failure test uses "fail?pw=secret", which cannot tell the two versions apart, because "pw" first appears in the query anyway. I am changing it to "pwfail?a=1&pw=secret". The expected message keeps the path untouched and masks only the value, as "pwfail?a=1&pw=[secret]". The extra a=1 also makes sure the parameter is found when it is not first. The listener's "pwfail" route probably needs to fail the same way "fail" does, so the request count of 9 still holds. That needs a check.